In the table container, searching while on a later page leaves the component on that page. The same happens when the search is cleared. The pagination highlight then disagrees with the rows the host displays. A new or cleared search should start from page 1, with page 1 shown as selected.

Today HandleSearchTextValue stores SearchString and forwards the text to the SearchBar callback, but CurrPage keeps whatever page the user was on. The pagination component only gets Color, Class, Count and SelectedChanged, so its selected item is tracked internally and never follows CurrPage. The host, probably, shows search results from the first row. The component still thinks it is on page 2, so its state and the highlighted button drift from what is displayed.

I reset CurrPage to 0 before invoking SearchBar. That way the host's callback sees the reset state, and it happens for a cleared search as well as a new one. I also pass Selected as CurrPage + 1 so the highlight is driven by CurrPage rather than left to the pagination's own state. That means the sequence numbers after it shift by one.

The sibling container has the same handler and needs the same reset. It still needs a look for whether its pagination also sets Selected.

A test should search from page 2 and expect the matches listed with page 1 selected. It should then clear the search, expect page 1 selected again, and check that clicking page 2 still works.